When a GP service or task can't be resolved, or a caller leaves out an input, the GPServer REST handler crashes instead of answering with an error. A missing service or task makes later lookups dereference null. An omitted input throws KeyNotFoundException, so the required/default handling never runs. Job submission and execution also go ahead after parameter errors have been recorded. These requests should come back with clean, reported error messages, not unhandled exceptions. A missing required parameter should get its default or a proper error.

Right now, building the task parameters indexes the user-inputs dictionary by each parameter name. SetInputParameter only stores non-null values, so any input the caller didn't supply throws KeyNotFoundException. That throw happens before the code that applies a default or records an error for a missing required parameter. I'll switch to TryGetValue so an unsupplied input comes through as null and the existing required/default branch decides what happens. After GetTaskParameters returns, both the submit path and the execute path carry on as if nothing went wrong. I'll return early when Errors is non-empty so no proxy call is made with a half-built value array.

The null chain is the other part. If the service can't be found, GPServiceInfo is probably null. The ToolInfo getter then searches it anyway, and the task constructor adds a second "task not available" error on top of the one already recorded. I'll make ToolInfo lazy-load only when GPServiceInfo exists. The constructor will add its message only when no earlier error is present, so the root cause is the one reported. The name-matching loop iterates ToolInfo.ParameterInfo, so it will use an empty array when ToolInfo is null. ValidateRequest will return immediately when GPServiceInfo is null, since the error is already recorded. I could have thrown early instead, but the code already collects messages in Errors, and staying consistent with that keeps the response shape the same.

Tests should cover an unknown service name, an unknown task name, and an omitted required input with and without a default. Each should give exactly one sensible error or the default, with no exception and no proxy call.